When report files are merged on this form, every record's maker name is set to the filing unit rather than to the maker the file itself names in V_MN. The maker name and the removal of the duplicate CA0022/CA0023 items should come from reading the report itself, wherever reports are read.

Right now the form calls XmlUtils.ReadXML on each report file and then patches every record. It sets EntName to MainForm.填报单位 and drops the items with ID CA0022 and CA0023, because GenerateXML writes V_SE and V_SV as those items again. The comment there says the maker name comes from the file's V_MN, but the code uses the filing unit, so any report from another maker gets the wrong name. The fix also lives only in this form, so any other caller that reads a report has to remember to repeat it.

I'd rather move both steps into ReadXML. For a report, which is probably the branch taken when the Status/EntName block is skipped, EntName comes from item_MN. When isExternalXml is true, the CA0022 and CA0023 items are skipped as the ITEMS are read. The form then just drops its loop. I still need to check that other callers of ReadXML with true expect this. A test should read a report whose V_MN differs from the filing unit and check that each record's EntName equals V_MN and has no CA0022 or CA0023 items. It should also check that a non-report read keeps those items.